This step-setup control is hard to read and maintain because many fields, parameters and locals have one- or two-letter or misleading names. The failure flag is called `bo`, the per-stage step counter array is `k`, split pieces are `str1` and `str2`, and a column name in the combo-box filtering is called `keywords`. The doc comments repeat these names, so they explain nothing. Every variable should say what it holds, and the comments should match the code, so the next person can follow how steps are built and validated. Behaviour must not change.

Today the control tracks whether the last step was built correctly through a private bool, `bo`. `AddStep` sets it to true when `AddParamsToOprateStep` rejects the parameters or when an exception is caught. It sets it back to false when the parameters are accepted or when `ctrl.par` is null. The "52" branch sets it to true up front and clears it only inside the loop over `sa3.lvCol.Items`. Both add handlers read it before advancing `cbOprateStepType.SelectedIndex`. The name gives no hint that true means failure, so I'm renaming it `stepFailed`. The private `int[4]` called `k` stores `iStep` after each of the four stages. Indices 0 to 3 match the "40"–"43" and "50"–"53" branches, so `stageStepCounts` describes it.

The same kind of vagueness repeats at smaller scale. In each of the four duplicated blocks in `AddStep`, `str1` is the en-dash split of `ctrl.par` and `str2` is that array without its last element. These become `parts` and `paras`. In both `BindComboBox` overloads that take a select string, `keywords` actually holds the column name parsed from the text before "(", so it becomes `selectCol`. The field-description path splits the describer output into `value`, which becomes `parts`. In the "53" branch, `str` and `str1` build the readable description and the "Name=value," list for `Para1`, so they become `fieldsDescript` and `fieldValues`. I'm also renaming the `b` parameter of `SetOprateTypeEnable` to `enabled` and the `strC` parameter of the simple `BindComboBox` to `items`.

The four copies of the par-splitting block invite pulling them into one helper. `AddStep` could also return success instead of writing a field. I'm deliberately not doing either here. The handlers read the flag after calls that may run several `AddStep`s in a row, and the exception path relies on a shared field being left set. Changing that flow is a behaviour question, not a naming one, so this pass stays a pure rename. Keeping it pure makes it easy to review by checking that each old identifier maps one-to-one to its new name.

The comments need the same care as the code. The `AddStep` summary, the inline notes about the flag staying true on failure, the "52" note about the flag starting as true, the "ID (11,14)" example, and the note that fewer than three parts throws on the third element all mention the old names. I'll update each to the new identifier so nothing stale is left. The `str` local in the describer path and `ctrl.par` keep their names. `par` belongs to another type, and renaming `str` adds nothing.

The fields and the `BindComboBox` overloads are private, so only this file uses them. `SetOprateTypeEnable` is public, and renaming its parameter only affects callers that pass it by name. I still need to search the project for a named `b:` argument before I'm sure nothing else breaks.

Tests should confirm behaviour is unchanged. A par such as "a–b–" should still produce parameters {"a","b"}. A par with no dash should produce none and still fail or succeed depending on `AddParamsToOprateStep`. An empty field list at "52" should still block advancing to the next page. "ID (11,14)" with knowPoint "2" should still filter IDs 211 through 214 inclusive. Each stage count should still equal `iStep` after its branch runs.